The open-file dialog for downloading project data (ZNX project files, among others) is reached both from the toolbar buttons on the UI thread and from commands running on other threads. It should open promptly and return the user's choice reliably in both cases.

Today the method builds an OpenFileDialog and shows it through BeginInvoke, then blocks on EndInvoke for the DialogResult. From a worker thread that pairing works. From a button click, though, we are already on the UI thread. BeginInvoke queues the dialog behind whatever callbacks are already pending for the control, and EndInvoke then runs that queue itself on the calling frame. That is an indirect and fragile way to show a modal dialog the caller could simply open itself. Control.Invoke covers both callers: it runs the delegate immediately on the owning thread and marshals and waits from any other thread. Checking InvokeRequired by hand and branching would work too, but it only rebuilds what Invoke already does.

The cast of Invoke's object result to DialogResult and the DownloadProjectDataEx(ofd.FileName) path stay as they are. The comment needs rewording so it names both callers. A test should open the dialog once from a button handler and once from a background command. In each case, OK should reach DownloadProjectDataEx with the chosen file, and Cancel should not.